The Shtrih service test for calling DocumentSubtotal with no receipt open only checks that the result is not success. Any failure passes it, so it cannot catch a wrong error code or a stray subtotal value. The test should pin down the exact error and the returned amount.

Right now the no-receipt case asserts only that DocumentSubtotal(Password) does not return ERR_00H. That is weak. It accepts any error, including ERR_FFH, which the neighbouring assertions use for exceptions, so a handler that throws would still pass. Nothing checks the ResultObject either.

My understanding is that the handler's mode check is what should reject the call when no document is open, and that it reports ERR_73H. I'll store the result once and assert two things: the code equals ERR_73H.Code, and ResultObject equals 0m, meaning no subtotal leaks out on failure. Comparing against the decimal literal matters, because a boxed int 0 would not equal it. I'm assuming ResultObject is typed as decimal when the command fails, and I still need to confirm that against the service before relying on it. No production code needs to change for this.